On level two the helicopters can't be shot down by actually playing. They hover 15 m up and sit off to the side of the road, so a rocket launched from the bike never reaches them. The only way our test gets a hit is by teleporting the helicopter into the rocket's path first. I want every helicopter to patrol over the road itself, low enough that rockets fired from the road meet it. That way a player can destroy it, clear the helicopter counter, finish level two and unlock level three.

Right now each helicopter is placed at a per-entry x offset, at height 15, at z 10. It shuttles between two waypoints at z 10 and z 40 on that same x and height. Most entries use x 0, but the second helicopter on track 3 sits at x −8. Nothing in the placement is tied to where a rocket from the road can go. The rocket test shows this: it moves the helicopter to y 8.2 before firing. So in real play the helicopters are probably out of reach, and level two can't be completed by shooting them.

The fix is to stop describing a helicopter by its side of the road. I'll describe it by where its beat along the road begins. Every helicopter flies at x 0, at one shared height, HeliHeight = 7.5, close to the height the test had to fake. Its waypoints run from its start z to 30 m further on. The Helis table switches from x to z. Most entries start at 10, which keeps the old 10–40 beat. The Heli_2 on track 3 starts at 40. Both track-3 helicopters now share x 0, so the stagger keeps them on separate stretches, 10–40 and 40–70, instead of on top of each other. I prefer this to lowering the height and keeping the sideways offsets, because a rocket from the road likely won't drift sideways to hit an off-road target.

There is one small catch. Heli now takes a parameter named z, so the waypoint lambda's own z parameter would shadow it. I'll rename the lambda parameter to p. The call site in Build passes h.z instead of h.x. I'll add a short comment on Heli explaining the beat, and update the comment on the tables.

The test should stop teleporting the helicopter. It should ride the bike into position and launch two rockets, checking that the first launch takes the rocket count to 9. Then it checks that the helicopter drops to 50 health and that the hit lands while the helicopter is a realistic 10–50 m from the bike. After that it checks that the helicopter is destroyed, the rocket counter reads 8 and the helicopter counter shows 0. Finally, after a short wait, it checks that the completion screen is active and that the saved "Levels" preference has advanced to 3.